The dynamic-run and modal-analysis code in the DRun exports no longer lines up with the shared message and analysis enumerations. The progress messages (low and high mass, run started, each dynamic load case, run finished) use a message category that the rest of the shell is moving away from. The eigenmode step also asks for a steel-specific FVI variant instead of the standard one. I want these routines to report progress under the plain informational category used elsewhere, and to run the spectral eigenmode analysis on the normal FVI type. That way the project builds against the current enums and messages display consistently.

Right now the dynamic run routine and RunModalAnalysis post every progress notice through MessageBroadcaster.AddMessage with MESSAGE_TYPE.Order. That covers the low-mass notice (including the _MSG_LOW_MASS_DYN variant), _MSG_RUN_STARTED, the per-train _MSG_DLOAD line built from loadCase.Train and loadCase.Vel, _MSG_HIGH_MASS, _MSG_LOW_MASS, and _MSG_RUN_FINISHED. All of these are plain status updates. None of them is an instruction to the user or a command. In the spectral section the code builds an EigenModesModelFacade with FVI_TYP.STEEL and true, then reads GetEigenRes().

The cause is the work happening across the shell. The message enum is being reduced to a small set of meaningful categories. Other tools that used INFO, INFORM and Command for the same kind of "started / processing / finished" notices now use MESSAGE_TYPE.INFORMATION. Negative outcomes become WARNING. The FVI_TYP values are being cut down the same way: FROM_RESULTS_X_ACTUAL and NO_FV elsewhere become FVI_TYP.NORMAL. ProfileAttribute_X and RESULT_TYPE members are being renamed too. If Order and STEEL are dropped from their enums, this file stops compiling. Even if they stay, the messages would be grouped differently from the rest of the run output, so I am moving it in step with the others.

Every message here is informational, so I map all of them to MESSAGE_TYPE.INFORMATION. I considered WARNING for the mass notices, but they only say which mass case is being prepared. They are not problems. Keeping one category for the whole run keeps the message pane filtering consistent with the analysis tools that are changing alongside. I am leaving the message text, the resource keys and the order of calls alone. Only the category argument changes.

The FVI change needs more care, because it is not just cosmetic. EigenModesModelFacade with FVI_TYP.NORMAL may resolve a different FVI source than STEEL did. That could change which model the eigenvalues come from. The quake path keeps the current FVI in FVITMP and then overwrites FVI with the mass-case input. So what "normal" means at that moment is set by that swap, and probably that is the file the eigen step should read. I still need to check how the facade maps NORMAL to a file. I also need to confirm the second argument, true, still means what it did, and that eigenres comes back with the same count the chechResultEigen array is sized from.

Other callers also need a look. Any remaining references in the project to Order, STEEL or the other retired enum members should move in the same pass, or the build stays broken. The Quake branch that copies analtmpFN back to analFN, and the final copy of analFN to fviFN in RunModalAnalysis, do not change. I will leave those file operations exactly as they are. The same goes for the mass file juggling around masses.txt and masses_low.txt, including the reused FileMassHigh variable.

For verification, the first check is that the project compiles against the updated enums. Beyond that, a test should run a dynamic analysis with and without Quake. It should assert that the start, per-load-case and finish messages arrive with the informational category and unchanged text. It should also confirm that the spectral step returns eigen results for the expected FVI, with the same number of modes the check array expects. A modal run test should likewise check that the high and low mass messages are informational and that the output files still land where they did.